A finite element constructed with a physical element does not keep it: PhysicalElement stays unset until someone assigns it separately. Its end-force calculations also multiply the local-axis stiffness by displacements as gathered for the load case, without using the element's local displacements when those are available. Element end forces must come out in a consistent frame and the physical element must be set on construction.

The constructor takes a physicalElement argument but only stores Malzeme. The comment there even says the argument is deliberately not kept, so anything that reads PhysicalElement right after construction gets nothing. I will assign it in the constructor. Both force routines build a disp vector from the parent's DisplacementVector (in the combination case indexed by CalculatedCombinationNumber - 1). They multiply it by stiffnessmatrixglobal, which the comment says is in local axes, and then treat the result as local forces before converting it. Feeding displacements gathered that way into a local-axis stiffness mixes frames.

Where GetLocalDisplacement(loadcase) yields a vector I will pass that to MultiplyReal instead, and keep disp as the fallback when it returns null. That keeps the current behaviour for cases without local displacements instead of failing. GetLocalDisplacement's length and frame still need a look, because the Debug.Assert expects NodeCount * 6 force terms. A test should check that PhysicalElement is set after construction. It should also check that end forces for a rotated element match a hand calculation, and that they are unchanged when no local displacement exists.